In ChangeWhenUsingVehicles, the upward raycast stores its hit count in a variable called `num`. That name says nothing about what the value is, so the loop that scans the hits is harder to read than it should be. The variable needs a descriptive name, and behaviour must stay exactly the same.

The method calls Physics.RaycastNonAlloc straight up from the local player's position. It casts 30 units with mask 256 and ignores triggers, and it writes the hits into the shared GameControllerSecond.MemoryBuffer.RaycastHit array. The result, the number of hits actually filled, goes into `num`. The loop then walks indices up to that count and keeps the nearest PieceParameters it finds. The comment already explains that the count is capped by the buffer length. A bare `num` hides that the value is the valid-hit bound, which is exactly what keeps the loop from reading stale entries left in the buffer by earlier casts.

I'll rename it to `hitCount` and update its one use, the loop bound. The variable is local, so nothing else has to change. I won't touch the cast parameters, the loop logic or the nearest-piece selection. No new test is needed, because behaviour is unchanged and any existing tests for this method should pass as before.